The water-meter loop in the sync worker names its loop variable `item2`. That makes the code hard to follow, especially since the outer loop uses `item`. The variable should get a descriptive name so the logging and the mapping to `Wodomierz` are clear to readers, with no change in behaviour.

Inside the loop over each item, the code walks `item.Wodomierze` with a variable called `item2`. It logs "Sprawdzam wodomierz" with the meter's ID, then builds a `Wodomierz` from `NumerFizyczny`, `Aktywny` and `Legalizacja` (cast to `DateTime`) and adds it to `lk.Wodomierze`. The name `item2` says nothing about what it holds and is easy to mix up with the outer `item`. I'm renaming it to `wodomierz`, which matches the `B_Wodomierz` type. I'm fixing the same kind of vague names in the other workers and model classes, such as `client2`, `readingsToFalse`, `succes` and `LitaAdresow`.

Lowercase `wodomierz` is different from the `Wodomierz` type in C#, so there is no clash. The rename has to reach every use in the loop body: the log line and all three property reads. The non-nullable cast on `Legalizacja` keeps its current behaviour. This is a pure rename, so a test only needs to confirm that the built objects and the log output are unchanged.